The Recent Approvals loop revision CSV export is out of step with what the revision report is meant to list. Today it carries Comment and Job_Number columns in addition to the revision description, number and dates. The export should list only Name, Rev_Desc, Rev_No, Forecast_Date, Approved_Date and Construction_Date. That way the exported file matches the report's intended content of description, number and review, received and installed dates.

For the Loop_Revision case, RecentApprovalsForm currently hands seven primary columns to ConvertDatabaseQueryToCSVFormat: Rev_Desc, Comment, Rev_No, Job_Number, Forecast_Date, Approved_Date and Construction_Date. "Name" is prepended to the full list. The existing test mirrors this. It checks a header with all eight names and looks for ",0,J91," to confirm that Rev_No and Job_Number sit side by side. The report is meant to give the revision's description and number plus three dates. RCM keeps no old name or number, so Comment and Job_Number do not belong there. I am dropping them from the form's list rather than filtering them out in the CSV utility, because the form decides which columns each report type shows.

The test needs the same primary list and an exact six-column header. The ",0,J91," check no longer works once Job_Number is gone. Instead I pin the row's start: the name, then an empty Rev_Desc, then rev number 0. So the row should start with "QZ-9171,,0,". The check that the row contains the date ten days back stays. It still proves the dates are carried through from the row set up for the run. The row count should stay at two: a header plus one data row.